When a managed certificate issue session ends, the signing key created for it should be deleted if the certificate was never issued. The key must be marked with the issue-session-expiration deletion reason. A key whose certificate was actually issued must be kept. Right now nothing checks this, so a regression could pile up abandoned keys or wipe keys that are in use.

Only a test is changing, so I'm pinning down how CleanupIssueSessionJob already behaves rather than changing it. I'll build two keys. The first comes from seedKeyAsync and gets a ManagedCertificateToBeIssuedId set to a fresh Guid that no managed certificate has. That is the abandoned session. The second belongs to a managed certificate made with managedAsync, valid for a year. Its key's ManagedCertificateToBeIssuedId points at that certificate's own Id. That is the session that finished.

I'll run the job once for each key ID, each through runAsync with JobCancellationToken.Null. Then I'll load all keys into a dictionary by Id. The abandoned key must have DeletionReason equal to KeyDeletionReasons.IssueSessionExpiration. The issued key's DateDeleted must stay null. The abandoned key was seeded in another context, so I attach it before setting the field. For the issued key I use FindAsync. The case I most want to guard is "a pending ID is set but it resolves to a real certificate". Checking only for a non-null ID would delete live keys.